The dock/undock button on the control sometimes does the wrong thing. What it does when clicked should follow the control's real docking state, not the glyph it last showed. If the two ever drift apart, a click sends the window the wrong way or does nothing useful.

At present `dockBtn_Click` decides its target from `_dockIconDocked`. That is a separate boolean, and only `setDockIcon` sets it. So the click follows whatever caller last updated the icon, not `_dockState`, which is the field that actually tracks where the control is. If `setDockIcon` is not called on every state change, or is called with a stale value, the button toggles the wrong way. I prefer to drop the shadow flag over trying to keep it in sync: with two sources of truth the bug will come back.

The click will check `_dockState != DockState.EXTERNAL`. If the control is not external it goes to `EXTERNAL`, and otherwise it goes back to `_lastDockSide`. `setDockIcon` stays, but only for the glyph. `_dockState` starts as `HIDDEN`, so clicking from hidden now goes external, which seems sensible. A test should put the control in each state and confirm where a click sends it, whatever the icon currently shows.